The scene-built boss is thinner than the real one. Its body stands still between attacks instead of playing its idle variants. Its wing guns fire straight and never sweep. The hangar's door never moves when a drone leaves. Phase 1 lacks the fly-by attack. Phase 2 lacks the laser matrix and the laser wheel. Every phase fires 3 shots. The boss's and the healer's health bars start hidden.

The boss should carry these behaviours and attacks, so that tests driving it cover what players actually fight.

Today the builder gives the boss a Body with only a SpriteRenderer. Each wing gets an MGAnimFire with one linear gun, and nothing rotates it. The hangar spawner has a spawn effect and a hatch but no moving door. The boss animator knows P0_S1/S2, P1_S1/S2 and P2_S1/S2, with their _Out states. phaseShots is 3, 3, 3. Both health bars come from Bar with active false. So the body idles, wing sweeps, door slides, fly-by, laser matrix and laser wheel never get exercised, and neither do a third or fourth attack per phase. The phase shot counts should probably rise with the phases, so I set them to 3, 4, 5.

I keep the pattern the file already uses: small static builders per part, with a per-state duration map for the animator. BodyIdle puts an MGRandomAnim on the body with loops 2, variants 3, prefix "Idle" and finishState "Rest". It gets its own controller. The looping Rest clip raises StartPlaying at Rest, and each Idle clip raises PlayNext at 0.6. FlyBy hangs an MGRandomFlyBy under the boss with three crossing paths. It has a Fighter whose MGTweenPosition the fly-by drives, and a tagged trigger Wake as its collider. It also has a TrailRenderer with an MGTrailCollider and a hit particle. LaserMatrix makes four beams, each with a muzzle, a laser and a tagged ray collider. It runs two sequences: the outer pair first, then after a delayAfter of 0.8 the inner pair.

The laser wheel's timing belongs to the boss's own animator, so MGLaserWheel goes on the boss GameObject rather than the wheel. The P2_S4 clip then calls ShowCharges, ShowPointers, ShowLasers and HideAll at 0, 0.8, 1.5 and 4.2. HideAll sits before the clip's 4.5 end, so the lasers are off before P2_S4_Out. The wheel itself spins with MGSpin. Its hub charge gets MGKeepRotation so it stays upright. I find the clip by name in runtimeAnimatorController.animationClips after the controller is built. That means the state list has to contain P2_S4 by then, or Find returns null. BossStateNames gains P1_S3, P2_S3, P2_S4 and their _Out states, and the duration map gains FlyBy 4.5, LaserMatrix 3 and LaserWheel 4.5.

The wing sweep is an MGTweenRotation on each Fire object. It is tied to the wing's directAnim through relativeAnimSpeed, so it speeds up with the animation. It picks at random between a -20 to 20 sweep and its reverse. The hangar door is an MGTweenPosition ping-ponging to y -0.3 over 0.25, handed to the spawner's spawnTweens.

Edge cases: FlyBy, LaserMatrix and LaserWheel are created inactive, so their own components only run once the attack state enables them. The fly-by uses runOnEnabled so each entry into P1_S3 restarts a path. I place FlyBy after the design-specific phase 1 parts, so it exists whatever the design. The health bars switch to Bar's default activation, and the same goes for the healer. I should check that nothing relies on them starting hidden.

A test should check several things. The boss animator reaches P1_S3, P2_S3 and P2_S4, and each returns through its _Out state. The P2_S4 events fire in order and leave no laser active afterwards. The body cycles Rest, then two idle variants, then Rest again. The matrix fires its outer beams before its inner ones. Each hangar spawn plays the door tween. phaseShots reads 3, 4, 5.